On phones set to a comma-decimal language such as German, buff effect balance values are read wrong. The tables write decimals with a dot, like "0.2", so durations and effect values come out wrong or fail to load. They should read the same on every locale.

When JDictBuffEffect loads its info, it reads the "Time" column and each "ValueN" column with float.Parse. No culture is given, so the parse uses CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator. A string like "0.2" then turns into a very different number, because the dot is taken as the group separator. The data is written with a dot no matter where the player lives, so the parse should use CultureInfo.InvariantCulture. Setting the culture for the whole thread would also fix it, but that would change how numbers are shown to the player. Being explicit at each parse is narrower.

The same mistake is probably in the other loaders as well: the unit table with m_fCriRate, and the XML event keys that read time and values. Those still need a look. A test should switch CurrentCulture to de-DE and check that b_atk_up's first value is 0.2f. It should also check a unit's crit rate and an EventKey built from XML. It should restore the old culture afterwards.